The helper that clicks a button once it shows up in a client start test does its own pointer simulation, duplicating click logic the test class already has elsewhere. Clicks in these tests should go through one shared path so they stay consistent.

ClickShownButtonAsync polls the window every 50 ms until a matching button appears and asserts that one was found. It then works out the button's midpoint with TranslatePoint, forcing the nullable result with `!.Value`, and sends MouseMove, MouseDown and MouseUp with the left button. That is probably the same thing the class's Click(window, button) helper already does. Keeping a second copy means a later fix to how clicks are simulated would miss this path. So I'll call Click directly instead of touching up the inline version. I also need to rewrite the summary: it should say the helper waits for an enabled matching button and then clicks it, since the pointer mechanics now live in Click.

Before relying on Click, I still need to check its signature. I also need to confirm it clicks through the pointer in a way these tests depend on. How it handles a null from TranslatePoint needs a look too, since the current code simply throws there. Once the inline code is gone, the usings for Point and MouseButton may be unused in this file, so I'll check those. No new test is needed. The existing tests that click shown buttons should still pass, and they pin down that the click only happens after the button has been found.